Every test class that drives the game (field, skills, wallet, units, and others) carries its own private helper for "launch, set some saves, pick English, wait, land in the Game scene", and some also carry their own restart helper. The copies have drifted: settle times after choosing the language differ between classes, and only some of them check that the Game scene was reached. I want one shared way to start a fresh game with optional saves, and one shared way to restart on kept saves. All the suites should use it, so startup behaves the same everywhere and a fix to it lands in a single place.

Today FieldTests has a parameterless Game() that calls Play.Launch() and then runs "wait 0.2", "call GameStart.SelectLanguage 1", "wait 1". SkillsTests and WalletTests have a variant that takes (key, value) saves and writes them with PlayerPrefs.SetInt after the launch and before the language is picked. Skills then waits 1 second and Wallet waits 0.1. UnitsTests folds fresh start and restart into a single Game(bool restart): a fresh start waits 0.5 after the language, a restart waits 4, and both assert that Engine.sceneName is "Game". WalletTests has a separate Restart() that calls Play.Launch(true), waits 4 and makes the same assertion. So there are four copies of one idea, with slightly different waits and slightly different checks.

The fix is to move both helpers onto Play, which already owns Launch and Do. A fresh-start helper there takes optional saves, and a restart helper replaces both Wallet's Restart() and Units' Game(true). I prefer this over keeping thin per-class wrappers. Wrappers are how the copies drifted apart in the first place, and Play is already the common entry point every suite uses. The order has to stay the same: saves are written after the launch but before the language is selected, so they are in place when the Game scene loads. The restart helper should keep the 4-second wait and the scene-name assertion, because both existing copies do that.

The main risk is the settle time. The shared helper picks one wait after choosing the language, and the classes that used a longer wait (1 second in Field and Skills) may now start sooner. Any test that depends on the scene being fully populated has to ask for the extra time itself. One candidate is the Skills test that looks up a Unit-tagged member right after startup, so it probably needs an explicit "wait 0.5" added. The field tests that immediately open the stage screen, or place graves, also need a look to confirm they still pass with the shorter startup.

Every call site in the field, skills, wallet and units suites moves to the shared helpers, and so probably do other suites that carry similar copies. No new test is needed. The existing suites pin the behaviour down: saves seeded before startup must show up in CostManager and the skill slots, and state must survive a restart. The shared restart helper should keep failing loudly if the Game scene is not reached.